On the language-selection menu, keyboard navigation only reaches the three language buttons. The `tb02_cancel` button, which should read as "Options", is not part of the cycle, so a screen-reader user has no way to reach it. It should be announced as "Options" and counted in the position total.

Right now the menu test builds the language screen with `ls_en`, `ls_zh` and `ls_jp`. It also adds buttons that must be left out: a `dummy_` one, a background, a decoration, a disabled `ls_ste` and an inactive `ls_stz`. Navigation announces "English, 1/3" through "日本語, 3/3". A `tb02_cancel` button on that screen is probably either filtered out by the rule that drops non-selectable items or has no spoken label, so it never appears. I want it kept in the list and given the label "Options". The existing exclusions must stay as they are, so the fix can't loosen the filter in general. It needs to let this one name through and map it to a readable label.

Order seems to follow the buttons' horizontal values: 100, 200 and 300 for the languages. I place `tb02_cancel` at 400 so it should land last. The test should pin down that every total becomes 4 and that one more Down arrow after Japanese gives "Options, 4/4". The excluded buttons must still not raise the count. Other places that label or filter buttons may need a look too.